The rule suite has a test claiming that a shot cut short is fired again after a restart, but it cannot tell a re-fired shot from any fresh volley, so it proves nothing about that rule. It should go, so the suite only asserts rules it actually checks.

Today AShotCutShortIsFiredAgainAfterARestart enters the game, shoots, steps 10 frames and asserts the state is Shooting. It then restarts, goes back to ready and presses Show_Tutorial. Finally it waits up to 600 steps for any active ball with nonzero velocity. That last condition holds for any moving ball in the new session, whether it comes from the interrupted shot being replayed or from a brand-new volley. So the name promises a rule the assertion never checks, and a green result says nothing about resuming a cut-short shot.

I could tighten it by tracking the interrupted volley's count or origin. But I am not sure "fire again after restart" is an intended rule at all, and I don't want to write a spec around it. Leaving and re-entering a game is better checked through the pause-and-quit path in the game job tests, which I am reworking alongside this. So I am deleting this test rather than patching it. No other rule test is touched.